The method that builds and registers an open-to-buy snapshot entity holds it in a local variable with a terse abbreviation, `ots`. It reads as noise and is easy to mistake for some other acronym in a method that already juggles `otbItem`, `procOpenToBuyData` and the checkpoint manager. I want the variable to have a descriptive name that says plainly what it holds, so the field-mapping block is easier to read and review. Behaviour must stay exactly the same: same fields, same defaults, same checkpoint handling, same return value.

The method opens a checkpoint on `manager` and creates an `OpenToBuySnapshot` entity. It generates its id through `OpenToBuySnapshotDataRow.IdEntityColumn` and copies department, category, subcategory, year, month, sales and inventory group from `otbItem`. It copies the on-hand and on-order figures from `procOpenToBuyData`, which fall back to zero when that object is null. It then adds the entity to the manager, sets `CompanyCode` from `exCoreInfo`, clears checkpoints unless `callerCheckpointing` is set, and returns the entity. Most of those steps go through a local called `ots`, which is hard to read next to `otb`-prefixed names.

The fix is a pure rename of that local to `snapshot`. It matches the entity type's name without repeating it in full. It also echoes `SnapshotYear` and `SnapshotMonth` on the source item, so the mapping reads as "snapshot field = item field". A longer name like `openToBuySnapshot` would be more exact, but it would make the long run of assignments noisier for little gain. I'm keeping the rename to this one identifier. Reworking the method's structure at the same time would make the change harder to verify as behaviour-neutral.

Scope is the main thing to get right. The local is declared with `var` inside the try block, after `BeginCheckpoint`, so the catch block cannot refer to it. The rename only has to cover the statements between the declaration and the `return`. That includes the id generation, every property assignment, `AddToManager`, the `CompanyCode` assignment after it, and the return. I'll double-check that no other local or parameter in the method is already called `snapshot`, since that would shadow or clash. Nothing outside the method can see a local name, so no other file needs to change.

While renaming I notice that `YearNumeric` is assigned twice with the same expression. `otbItem` is sometimes dereferenced with `?.` and sometimes directly, so the null-conditionals don't really guard against a null item. Those deserve their own look rather than being folded into a rename, so I'm leaving the logic exactly as it is.

Since nothing should change at runtime, existing tests for this method should pass untouched. If there isn't one, a useful test would pin the observable contract. The returned entity should carry the item's codes, year, month, month string, total sales and inventory group. The on-hand and on-order fields should all be zero when `procOpenToBuyData` is null. `CompanyCode` should come from the core info. Checkpoints should be cleared only when the caller is not checkpointing.